The surface and wireframe display settings are moving to the engine's logical flag type instead of plain C# booleans. This entity still sets its Visible, Billboard, Rescaling and Clipped flags with bool literals, so it falls out of step with the new API. It should use the new type and look exactly the same on screen.

Right now the first loop gets the surface config for each mode and turns off Visible, Billboard and Rescaling with plain `false`. The wireframe setup sets Tint and a Thickness of 1.0. It sets Clipped false, Visible true and Billboard false, and it also sets bounding, blending and a layer apart from the isosurface's layer 0. The flag properties on these configs are probably typed as the engine's Logical now, so bool literals no longer fit. I still need to check whether an implicit conversion exists. Even if one does, writing `Logical.True` and `Logical.False` explicitly matches the other entity groups being updated the same way, and it makes the intent clear.

This is a one-to-one swap. Each `false` becomes `Logical.False` and each `true` becomes `Logical.True`, and no value flips. Tint, Thickness, Bounding, Blending and layer settings stay untouched. Other gizmos and entity groups need the same treatment. A test should read the configs back for every mode and check the flags: the surface hidden, not billboarded and not rescaled, and the wireframe visible, unclipped and not billboarded.